When a user clears the hotfix repository or update repository path field in the updater settings, the field immediately gets a lone backslash and that backslash is saved as the setting. Clearing either field should leave it empty and store an empty value, so that "no repository configured" can actually be expressed.

Both btnHotFixRep_EditValueChanged and btnUpdateRep_EditValueChanged normalise the text by appending a backslash whenever it does not already end with one. An empty string never ends with a backslash, so clearing the box turns it into "\". That value is then expanded into _hotfixRepository or _updateRepository and persisted through SetSetting. Probably the handler fires again after it assigns Text. On that pass the value already ends in a backslash, so it settles at "\" instead of looping. The user cannot get back to a blank setting.

The smallest fix is to short-circuit on empty text in the same expression: keep it empty, otherwise apply the existing trailing-slash rule. I'm using string.IsNullOrEmpty because Text could also be null. I'm not switching to IsNullOrWhiteSpace, since that would change behaviour for whitespace-only input, which still gets a backslash. Whether code that reads these settings copes with an empty repository path still needs a look. A test should check that clearing either field stores an empty setting, that "C:\x" becomes "C:\x\", and that a path already ending in a backslash is left unchanged.